SaveLicense works out whether a licence is a test licence twice: once for the remaining-test-licence check and again when it stores the licence. Both steps should rely on a single determination, so the stored flag always matches the decision made earlier and no work is repeated.

Right now SaveLicense calls IsTestLicence(licence) inside the condition that may set NoTestLicenceLeft, and again as the last argument to repository.SaveLicence. The two calls take the same input, but nothing ties them together, and the repeated call is wasted work. If IsTestLicence ever becomes costly or depends on changing state, the stored flag could drift from the one the check used. I'll evaluate it once into a local, isTestLicence, before the condition, and use that local in both places. Nothing in the repository calls or the error-code logic changes.

There is one ordering difference. The first call used to run only after the LicenseOk check passed, because of short-circuiting. Now IsTestLicence runs for every licence Read returns, including ones with an error code. I still need to check that it copes with such a licence, since its fields may be incomplete. A test should confirm that test and non-test licences are saved with the right flag. A second test should confirm that a licence Read marks as failing still goes to the else branch without SaveLicence being called.